On the character selection screen, the Next button's visibility for a bought character depends on which way the player stepped to it. It should show for any character the player has bought, in either direction, including when a later character is bought before an earlier one.

In `CharacterSelectionHandler`, two of the branches that switch characters decide the Next button by comparing one `CharactersUnlocked` value to a threshold. Moving back from the first character to `characters[2]` hides Next when that value is below 3. Moving back from the third character to `characters[1]` hides it when the value is below 2. Ownership is probably recorded per character as flags such as `CharactersUnlocked2` and `CharactersUnlocked3`. A count cannot express "third bought, second not", so the button can disagree with what the player actually owns.

I will make each of those branches read the flag for the character it lands on and show Next when that flag is at least 1. I prefer this to keeping the count in step with the flags, because a count cannot represent out-of-order purchases. The other branches still need a look for the same pattern. The test should buy character 3 alone, then check the button stepping forward and backward. Character 2 must stay without Next until `CharactersUnlocked2` is set, and after that every step should show Next.